The native-call wrappers in GaugeView do not agree on local variable names. The exception slot is called intPtr in the constructor and zero in the other methods. The argument array is called ptr in some methods and parms in others, and in the float-returning helper ptr also holds the return value. Readers have to work out each time what a local means. I want every wrapper in the class to use the same descriptive names for the exception slot, the argument array and the returned value. The no-argument calls should not declare a local that is always null. Behaviour must not change.

Every method in GaugeView wraps the same steps. It checks that its own native pointer is not null, prepares an exception slot, builds an argument array (or none), calls il2cpp_runtime_invoke, and hands the exception slot to Il2CppException.RaiseExceptionIfNecessary. The steps are identical everywhere, but the names change from method to method. The constructor uses intPtr for the exception slot, while Decrease, DecreaseWithAnimation, KillAnimation, OnDestroy and _DecreaseWithAnimation_b__5_0 use zero. The argument array is ptr where arguments exist and parms where a null is passed. In _DecreaseWithAnimation_b__5_0, ptr is also the returned object that gets unboxed. So ptr means "argument block" in one method and "native result" in another.

None of this is a bug, but it makes reading harder. Naming the exception slot zero describes how it starts, not what it is for. After the call it holds an exception pointer whenever one was thrown. I will name it exc everywhere, the argument block args, and the native return value result. These three roles are the only ones these wrappers have, so three names cover the class.

The slot is initialised with IntPtr.Zero in most methods and default(IntPtr) in the constructor. Both give the same zero value, so I will pick one form and use default(IntPtr) throughout. The slot is passed by ref either way, and the value starts out zero just as before.

For KillAnimation, OnDestroy and the float helper, the code declares a void** parms = null only to pass it on. I could keep a named null local for symmetry with the argument-taking methods. I prefer passing null directly at the call site, because a local that is always null suggests it might someday hold something. The existing comment in KillAnimation already explains why the argument array is null, so it still reads correctly with the literal null. The parameter is a void** pointer, so a bare null converts to it without a cast.

The edge cases are about keeping behaviour exact. In the constructor, trailSlider must stay in slot zero and gaugeSlider in slot one, because the comment ties that order to the native signature. The float methods still store &value, the address of the parameter, since the native side reads the float through that address. The float helper must still unbox the invoke result and read it as a float. I will leave the redundant leading Il2CppObjectBaseToPtrNotNull(this) call alone, because it does the early null check that the comment in KillAnimation describes. I will also leave the comments unchanged, since they describe roles, not names. Only locals change, so no other file needs updating. Other wrapper classes in the project probably use the old names too, but that is a separate job.

A test should check that nothing observable has changed. Decrease and DecreaseWithAnimation should still reach the native methods with the passed float. KillAnimation and OnDestroy should still run with no arguments. _DecreaseWithAnimation_b__5_0 should still return the unboxed float. A native exception should still surface as a managed exception from each wrapper, including the constructor. Constructing with two sliders should still bind them in the same order.